Comparing two full-matrix capture settings throws an exception when Pulsers or Receivers is null on either side, and those lists start out null. Equals should not throw here. Two null lists should count as equal, a null list should differ from a set one, and order should still matter.

Equals in FullMatrixCaptureSettingsSetup calls Pulsers.SequenceEqual(other.Pulsers) and does the same for Receivers. A null list on this side gives an ArgumentNullException. A null list on the other side makes SequenceEqual throw ArgumentNullException. So comparing freshly built settings, or settings where either list was never filled, blows up instead of returning a result. The same expression sits in the sibling version namespaces (R41 through R47), so I apply one fix everywhere and update the comments there that say both lists must be non-null.

I keep this inline rather than adding a helper. For each list I use a reference-equality check first, which covers both-null and same-instance. After that, I require both to be non-null before calling SequenceEqual. Order sensitivity stays, and so does the behaviour of the remaining fields; a null Filter on this side still throws. A test should pin down four cases for both Pulsers and Receivers: both null are equal, exactly one null is unequal and does not throw, equal sequences match, and reordered sequences such as [1, 2] against [2, 1] do not match.